Pausing the game only works on Level1. On Level2 and later, GamePause does not bring up the pause state, because the pause panel's tween is never found there. Pausing should behave the same on every level, and a test should cover pausing after moving to the next level.

In ButtonScripts, `tween` is looked up with FindGameObjectWithTag("wGamePause") only when Application.loadedLevelName is "Level1". On any other level `tween` stays null, so `tween.enabled = false` throws. The empty catch swallows the exception, and the failure passes silently. This is why pausing on Level2 gives nothing. The level-name guard is the cause. The lookup itself is not tied to Level1. I am removing the guard so the tag lookup runs on every level. I am not adding more level names to the condition, because that would break again with each new level. The catch stays in place. If a scene has no object tagged wGamePause, the lookup still fails quietly, so it is probably worth checking that each level scene includes that tagged panel.

The test should pin down the sequence "LevelNext GamePause". It should expect Level2 at time 0 with pause 1, crashed 0, gui True, kmh 0 and body 0. This mirrors the existing Level1 pause case.